The scene-item tests for the LavaRank round don't cover most of the arena's items, so breakage in them would go unnoticed. Add end-to-end engine tests that play each item the way a player meets it. Cover the crystal-paid towers (the bar tap, with and without a crystal), the self-firing fire trap and its cooldown, the thunder zone following the hero, the treasure box broken by skill hits, exp and crystal-key beans, the slowing ground, and the dead line. Each test should pin down what the player sees and what state the game is left in.

The test class already starts a round with StartRound and has a TileUnder helper. Its tests end with checks like the fire item becoming sceneItemReady again after Host.RunFor. It doesn't yet check the towers, the automatic fire trap, the thunder zone, the hit box, the beans, the slow tiles or the dead line. Nearly all of the in-round items are untested, so I want one test per behaviour. Each should drive the item through the same entry point a player uses, not by poking internal flags.

Towers open by tapping a slider bar that appears when the hero stands on them. I'll write a small helper that moves the hero onto the tower, waits two frames and finds the bar. The bar name is built as "SliderBar_" plus the tower's barType and its SceneItemKey, and HostInput.Click acts on what it finds, just like a tap. For the needle tower I give the hero one crystal, click, and expect the crystal spent and the tower no longer ready. I also expect the ColorfulOpen bar to be gone after one frame. After two seconds, some robot's DamageList should hold the hero's OwnerID, which shows the tower fired on the hero's behalf. With no crystal the click still lands, but the ice tower stays ready and its bar stays. Moving the hero off the tower should remove the bar, and that edge case deserves its own assertion.

The fire trap is timed by its own cooldown, so the test steps frame by frame. It waits while autoActive_T is active, puts the hero in the jet, then waits for it to turn on. It checks that the hero loses at least 15 health within two frames. After activeTime plus a margin the trap should be off, and its SceneItemCD_Dict entry should lie between 0 and sceneItemCD. Frame loops are better here than fixed waits because the trap's phase at round start is unknown.

For thunder, the hero enters the zone and then moves 8 units away. The strike object, found by the SKILL_THUNDER_PUNISH pool name, should land at the hero's new x, and the hero should lose health. That is the "wherever it goes" part. The hit box takes hpMax casts of skill 3002 from 3 units away. It must be ready before each hit, and afterwards it should be not ready, have its collider disabled and have a positive cooldown.

A bean spawned by CreateBeanForPosition at the hero should leave AllBeansPosDic_public empty within a second. It should raise PlayerExp and show a "+1" popup through the OnDestory text under the hero. A crystal-key bean should give exactly one crystal. For the slow ground I call CreateBuffObjNew(3) on the tile under the hero and expect MoveSpeed below 0.6 of the original, with one Slow state counted. After stepping 6 units off, the speed should come back to the original within three decimals and the Slow count should drop to 0. Last, placing the hero on the LavaDeadLine should kill it within two frames.

Robots roaming the arena could push the hero or kill it mid-test. In the input tests this is handled separately by giving robots a standing AI. Here I keep every wait short and assert only on the hero's and the items' own state, or in the tower case on robots that were hit at all, so robot movement shouldn't make the tests flaky. Other test files in the suite change around the same time, but this class only relies on its existing helpers and on the item components it names.